In the HTTP helper class, three request-building paths each copy the incoming token into a throwaway local called `raw` just to build the Authorization header. That extra alias adds nothing and makes the three spots slightly harder to read and compare. Please tidy them so the header is built straight from the token. Behaviour must stay exactly as it is: a missing "Bearer " prefix is added, and any existing one, in any case, is kept.

In three places the code does the same thing. The user-information lookup returns 0 early when the token is null or empty. The other two paths only enter the block when the token is not null or whitespace. Each of them then assigns `var raw = token`, checks `raw.StartsWith("Bearer ", StringComparison.OrdinalIgnoreCase)`, and either keeps `raw` or puts "Bearer " in front of it. The result goes to `AuthenticationHeaderValue.Parse` and onto `request.Headers.Authorization`. `raw` is never changed and never used again, so it is only an alias. I plan to drop it and use `token` directly in each ternary. The existing comment explaining the prefix rule stays where it is.

I am choosing not to pull the logic into one shared helper method, even though three copies suggest it. The task is just to remove the redundant local, and a new helper would widen the change. Every edge case stays the same: the null-or-empty and null-or-whitespace guards come before the expression, the case-insensitive prefix check is unchanged, and a token like "bearer abc" is still passed through as is. Nothing outside these blocks refers to `raw`, so nothing else has to change. A test should confirm that a bare token gets "Bearer " added, that a token already carrying "Bearer " or "bearer " is kept, and that an empty token still returns 0 from the user-information path without sending a request.